Enemy birds that spawn during play should actively fly toward the player, moving left, instead of hanging in place. This matters for gameplay: foes should approach and pose a threat. The existing enemy test should confirm that a spawned enemy moves left. It should also still show that shooting kills enemies and that the kill counter reaches two.

The enemy test today starts the game and forces a spawn through `BirdMove.numofpipes` and `EnemyScript.make`. It then only checks that an object named "Enemy Bird(Clone)" exists before teleporting it next to the player and shooting it. Nothing checks how the enemy moves. I want the spawned enemy to carry a leftward velocity, set in the enemy's own setup code elsewhere. The test should let a couple of frames run and then assert that its `Rigidbody2D` velocity.x is below zero, so the physics step has applied. I also add a "tap right" and two frames after clicking start and its two frames. This probably puts the player into normal flight before the spawn, though the exact effect still needs checking against `BirdMove`.

Because enemies now drift, the second half of the test is fragile. The test fires once at the "Crow", and after ten frames the Crow would have moved away from its 0.6 offset. So I place it next to the bird again before the second tap to get the second kill. For the player, forcing y to 1.2 does not stop motion the bird already has. Zeroing its velocity with gravityScale 0 holds it steady where it is. The test should pin down leftward enemy movement and both `foekill` counts.